Several player-controller problems need fixing. A jump pressed when no jump is possible, such as in mid-air with no air jumps left or while jumping is disabled, is remembered and fires on landing. Calling SuperJump from another script, for example by SendMessage, does not reliably launch the player. If the platform the player rides is destroyed, the per-frame platform update fails. When a moving collider pushes the player, the check for whether the target spot is clear tests far too large a volume. Refused jump presses should be dropped, super jumps should launch once, and destroyed platforms should simply stop carrying the player.

In PERFORM JUMP, two early returns refuse a jump: one when mAllowJump is false, and one when the player is not grounded and mAirJumpsRemaining is zero or less. Both leave mJumpInputted set. So a refused press stays pending, and once the player lands and those checks pass, the old press fires as a jump the player never meant. I will clear mJumpInputted on both refusal paths so that a refused press is gone. A test should press Jump through a full air sequence, let the player land, and then confirm over the following frames that the height stays at ground level.

Both SuperJump overloads write mCurrentVerticalSpeed, and one also writes mInAirVelocity. They then clear mCharacterCollisionFlags so the next Update treats the character as airborne. The rest of the controller probably drives motion through mMovementMomentum, which is what PERFORM JUMP's debug output reports, so those writes probably do not reach the movement path. I could make the movement code read mCurrentVerticalSpeed again. I would rather have SuperJump put its launch speed into mMovementMomentum.y and the horizontal jumpVelocity into mMovementMomentum.x and z, so super jumps share the normal jump's path. I still need to confirm whether anything else reads mCurrentVerticalSpeed or mInAirVelocity. A test should send "SuperJump" with a height, check that the player rises more than a unit above the ground, then let it come down and stay grounded at ground height. That shows it launches once and does not keep relaunching.

ONUPDATE_MOVE_WITH_PLATFORM calls mCurrentPlatform.TransformPoint with no check. If the platform object is destroyed while the player stands on it, that call fails. I will make a null platform set mPlatformMovement to zero and return, so the player is no longer carried. Code elsewhere that detaches the player from the platform may deserve a look, but zero movement is the safe minimum here.

In the relocation logic for a moving collider, the static-geometry check is a CheckSphere centred at half the controller's height but sized with mController.height*0.9. That sphere is far wider than the capsule, so it probably hits nearby static geometry almost always and sends nearly every push into COLLISION_CLEAR_LOCATION_CHECK. Sizing it with mController.radius*0.9 matches the controller's actual width. The centre stays where it is, and layers excluded by relocationStaticObjectMask are unaffected. The existing pusher test, where the player should be pushed more than three units along x, should keep passing with the narrower sphere.